The object-export routine in the converter is hard to read and easy to break. Its local names say the wrong thing: the variable holding the `_ID_TYPE` value is called `versionId`, the one holding `_ID_VERSION` is called `personId`, and the mapped target type is `containsType`. The attribute-value handler and the display-name code have the same problem, and the Title attribute key is written out as a raw string. I want the names to say what each value really is, and the title key to come from one shared place, with no change to export output.

The object-export method reads two integers from the source row. `_ID_TYPE` goes into a local called `versionId`. It is passed to `_cache.IsSharpType`, `_cache.GetNewTypeById` and later `_appCache.IsDocument`, so it is plainly a type id. `_ID_VERSION` goes into a local called `personId`. That value is checked against `_storage.ImportedVersion`, added to `_shortcutVersions`, passed to `GetInfoAboutVersion`, `GetLObjs`, `GetLinkedObjects2` and the history and access-level exporters, and used as the key in `_storage.StoreObject`. It is the version id. It only looks like a person id because the version info it fetches is named `personInfo`. The result of `GetNewTypeById` is called `containsType`, but it is simply the new type for this row.

These names are a trap rather than just a matter of taste. Anyone who adds a call and picks `versionId` because the API wants a version will silently pass a type id, and nothing will stop them. So I rename the locals to `typeId`, `versionId` and `newType`. I leave `personInfo` alone, because it really does carry the `_NAME` of the creating person and the `_DATEOFCREATE`. I also update the comment about param[1] so it refers to `versionId`.

The attribute-value handler has the same muddle in the `#Исходный файл` branch. There `versionId` is the version parsed from `_VALUE` and `personId` is the current version passed in as param[1]. I rename them to `sourceVersionId` and `versionId`. The two `AddSourceFileRelation` calls must keep their exact argument order, one in each direction, sharing the same `Guid`. If I swap which name goes where by mistake, I reverse the relations without any error. In the display-name code, `newTypeId` holds a collection of child type ids, not one id, so `subTypeIds` describes it better.

I also replace the literal key "Title 4C281306-E329-423A-AF45-7B39EC30273F" in the project-item branch with `MetadataExporter.TitleAttributeName`. That way the key used for project folders and files cannot drift from the one the metadata exporter defines. This swap only keeps output the same if that constant holds exactly the same string. I need to check this before relying on it, and it is the one place in this work where behavior could actually change.

Everything else stays as it is. That includes the early returns for sharp types and already-imported versions, the check of `parentType.Children` that drops disallowed subtrees, the choice of creator, and the two `StoreObject` calls before and after the child walk, which handle cycles and refresh `obj.Children`. It also includes the split between `IsDocument` and `IsMountable` deciding which children are followed.

Because this is a pure rename plus one constant, the tests should pin down behavior. Exporting a small tree should give the same objects, the same type ids, the same Title attribute key on project items, shortcuts where a version appears twice, and source-file relations recorded in both directions. Ideally I check this against output captured before the rename.